Copying a SharePoint page whose page layout value has no comma loses its layout path entirely. The "failed to get the contentTypeIdValue" warning also fires in the wrong situation and stays silent when the content type ID really cannot be remapped. Both should behave correctly.

In the page layout handling, `fullPageLayoutPath` starts as null. It only gets a value when `pageLayoutString` contains a comma, in which case it is set to the part before the comma. A layout value without a comma is non-empty and perfectly usable, yet it ends up with a null path, and whatever uses the path next probably breaks or skips the fix-up. Starting the variable at `pageLayoutString` means the no-comma case uses the whole string, while the comma case still trims as before.

In the content type section, the `else` that calls `Logger.Fail` belongs to the outer `if`. So the warning about failing to get the contentTypeIdValue fires when that outer branch is never entered. It does not fire when the inner branch that should run the `result.Replace` with the list content type ID is skipped, which is the case the message describes. The fix is to move that `else` onto the inner `if`, leaving the log text unchanged. After the move, the path where the outer condition fails no longer logs anything, and I accept that.

Tests should cover three cases. A layout string without a comma must produce a non-null path equal to the full string. A comma-separated value must still be split. The failure warning must appear only when the inner replacement is skipped.